On a saved trading partner, changing the receiver ID and confirming it can delete the stored record even though the save then stops on a later validation message. Any failed check should leave the saved partner untouched, so a rejected save never loses data.

Right now HasInvalidSettings asks to confirm a receiver ID change and deletes the record under _lastReceiverID partway through its checks. If the ReceiveDate-into-BHT04 check or a later one then fails, the save returns and the old partner is already gone. BtnSave_Click has the same problem in another place: the Assigned ID check for cmbFileNaming indexes above 1 runs inside the try, after HasInvalidSettings has passed. So the delete can happen and then that message stops the save. I move the receiver ID block to the end of HasInvalidSettings, after every other check. I also move the Assigned ID check ahead of the HasInvalidSettings call. Moving the delete into the save itself would be more work, and the way the code switches to isNew already relies on that delete.

A failed delete still does not fail validation, and answering No still returns true. A test should change the receiver ID on a saved partner and answer Yes. It should set chkReceiveDateInBHT04 checked without chkSeparateClaims, then confirm the BHT_04 message appears and the old record is still in TradingPartner.